An AI grunt (the Thug) with its stab cooling down never gets its scatterblast to fire at the knight. The cone should be aimed and fired once the knight is within the scatterblast's short range. The same auto-aim flaws seem to affect the other ranged abilities.

In scatterblast's auto-aim, the target is accepted only if its home lies within arrowVelocity * arrowTimer of the current drag point. That is the projectile's travel distance, not the ability's stated range, so the check probably disagrees with what the planner weighed. The AI then plans the scatterblast but never gets to fire it. When aiming does succeed, only direction is set and clickPos keeps whatever it held before. Any later code that reads clickPos probably sees a stale point. The fire path also dereferences parent.drawer.drawBody with no null check, and an AI-driven unit in the test harness probably has no draw body.

I'll compare the distance against range, set clickPos to the target's home alongside direction, and fall back to parent.transform.position when drawBody is null. The other auto-aimers need the same clickPos assignment: rapidBlast, rapidShot, stunshot and piercer. rapidBlast also needs the range switch. A test should spawn a Thug with stab and scatterblast and let it stab. On the next plan it should choose scatterblast and strike the knight with no errors logged.